In the simulated engine that the match tests run on, solid obstacles do not stop the ball. A kick at a goal that is closed by its lock still counts as a goal. The hurdles and the barrier let the ball straight through. The wall that should close the second goal sits at the wrong end of the pitch, at the first goal. Because of this, levels that depend on these obstacles cannot be tested honestly. The ball should bounce back off whatever blocks it, the wall should close the second goal, and a goal should count only once the way in is open.

Right now `Contactos` does two things. When the ball crosses z = 6.55 or z = -6.55 inside the goal mouth (|x| < 1.19, y < 2.85), it fires the matching goal trigger. When the ball comes within 1 unit of one of the trompos, `Barrera_hor` or `Derribable`, it sends `OnCollisionEnter` to both objects. Nothing ever changes the ball's motion. `Barrera`, `Valla_baja` and `Valla_alta` are never checked. `Cerradura_arco` sits at the first goal, but the goal trigger ignores it. `Pared` is built at z = 6.8, next to the lock at the same goal, when it is meant to close the second goal. Moving it to -6.8 fixes that.

A full physics solver would be overkill. My plan is one contact routine that notifies both sides the same way the current code does. When the obstacle is solid, it also reverses the ball's z velocity and puts the ball's z back to where it was on the previous step, so it does not stay inside or past the obstacle. The goal crossings go through a small helper. If the closing object for that goal is active (the lock for Gol1, the wall for Gol2), the ball bounces off it. Otherwise the trigger fires as before. The hurdles are treated as planes at their z. A crossing counts only at the right height: below 1.1 for the low hurdle and above 0.7 for the high one.

Direction matters. A bounce should happen only when the ball is moving toward the obstacle, judged by the sign of its z velocity times the obstacle's z minus the previous z. Without this check, a ball that has just bounced and is still within range could flip back again. That check needs the previous position, so `anterior` has to be updated at the end of `Contactos` instead of in the middle. It must also be read from the ball's transform after any bounce, not from the `p` captured at the start. Otherwise the next step would compare against a point the ball never stayed at.

Not every object in the proximity list should be solid. I am adding `Barrera` to the list. The trompos keep only the message exchange. They move and react on their own, and a mirror bounce off a spinning top would be wrong. The other objects bounce only while their y is above zero. My guess is that this stops `Derribable` from blocking the ball once it has been knocked down, but I want to look at how that script lowers itself. The `?.` on the obstacle's rigidbody stays, because some obstacles have none.

The kick script helper currently lives privately in the touch tests. The match tests need it too, so it moves to the shared scene helpers. I should also check that nothing else relied on `Pared` being at positive z.

The test should pin down four things. On the level with the lock, a kick must leave the match in play with the ball coming back at negative z velocity. Once the lock is opened, the same kick must win. On the hurdle level, the foot position must decide the outcome: one kick is blocked and the other scores. On the level with the wall, a shot at the second goal must leave both scores at zero with the ball turned around. On a level without the wall, the same shot must score for player two.